The progress event args raised while a mobile-service request runs carry no information. Request, ProgressState and UserState always come back null, and Step always reports CacheLayerChecking, whatever is actually happening. Handlers of RequestProgressChanged cannot tell which request fired, how far it has got, or which caller's userState it belongs to, so progress UIs and concurrent-request tracking don't work. The event args should report the real request, step, progress state and user state.

Right now RequestProgressChangedEventArgs is a shell. Every getter returns a constant: null for Request, ProgressState and UserState, and RequestProgressStep.CacheLayerChecking for Step. There is no constructor taking values, so whoever raises the event has no way to pass real data in. The step enum has StartProcessing, CacheLayerChecking and Processing, and RequestProgressState is an abstract base, so the type information is all there. The args class simply never stores any of it.

I'll give the class one constructor taking the request, step, progress state and user state. Each goes into a readonly field, and each property returns its field. Settable properties would be the other option, but event args should not change after they are raised, and a single constructor makes the raising code supply all four values. The doc notes currently sit as comments inside the Step and UserState getters; I'll move them into the summaries so they appear in IntelliSense. The generic summaries on the class and on Request and ProgressState add nothing, so I'll drop them. Nulls are passed through unchanged. A request started without a userState should just report null, and I won't add argument checks that could throw while progress is being reported.

Request (and derived ones like GetFeaturesRequest) is where the event gets raised, and that code has to build these args with the real values. That part probably still needs a look. A test should raise progress for a request with a known userState and assert that the handler sees the same Request instance, the step that was passed, the same ProgressState object and the same userState by reference.